Several disk-shadow API endpoints misbehave. Listing shadows blanks the credentials on the manager's own stored specs, so shadows can no longer reach their remotes afterwards, and a composite's backing specs keep their secrets in the listing. The cached-percentage report miscounts blocks and uses the wrong key pattern to decide which offsets are cached. Clearing or warming the cache fails when disks are served by a helper process, because those endpoints expect a live in-process shadow. All of these endpoints should work and report correctly, with secrets hidden in responses but kept in the service.

Today the GET on /diskshadows takes the list from `_diskShadowManager.ListSpecs()` and writes empty strings into `AwsSecretKey`, `AzureCredential` and the other secret fields of each item before returning it. If those items are the manager's stored specs, which seems likely, the service loses its own credentials the first time anyone lists the shadows. Every later read against S3, Azure or Google then fails. The loop also skips `BackingList`, so a composite's backings still return their keys. My fix is to blank a deep copy made by a JSON round-trip, and to walk both the top-level specs and every spec in `BackingList`. A manual clone would go out of date whenever a field is added, and the round-trip follows the serializer. One thing still needs a look: whether `BackingList` can be null after deserialization, because `SelectMany` would throw on it.

The cache-percentage endpoint counts every key that starts with `spec.HashKey` and then subtracts one, on the assumption that offset 0 holds the spec object. The remote's length is also stored under the same prefix, with a `_Length` suffix, so that subtraction does not match how the cache is filled. I will exclude keys ending in `_Length` from the count and drop the decrement. I am also changing the per-offset check. It looks for `{end}-{blockSize}`, but block keys appear to be the hash key, the block index and the block size joined with no separator. Matching on the full `{HashKey}{end}{blockSize}` follows that layout and stops another spec's keys from matching.

The DELETE and POST cache endpoints assume the manager holds an in-process shadow. With the sentinel manager, the helper process serves the disk, so `Get` and `List()` return nothing useful. DELETE only needs the spec, so it should use `GetSpec`. For POST, the cache is shared with the helper, so I can find the spec by `RemotePath` and build a short-lived shadow with `DiskShadowFactory.CreateDiskShadow(_cacheManager, spec)`. That shadow reads the requested blocks into the shared cache. Sending the offsets to the helper instead would need a new request type in its line protocol, which is more work for the same result.

For edge cases: some specs may have a null `RemotePath`, so the comparison should use the static `string.Equals` rather than calling `Equals` on the value. The throwaway shadow is disposed after the loop if it implements `IDisposable`. Nothing else in this file needs to change, but the percentage math depends on the key layout the shadows actually write, and that is worth checking against the shadow code.

Tests should cover these cases. Listing twice must leave a shadow still able to read, and backing secrets must come back blank. The percentage must be exact when a `_Length` key is present and every block is cached. Uncached offsets must be reported correctly. POST cache must return OK and fill the cache when the sentinel manager is in use.